The sleeve placement command no longer builds against the reworked shared services and configuration data. Element names, type parameter reads on wall foundations, and the linked-model lookup in the element thickness code still use the old calls. I want sleeve placement to build and behave as before. Geometry from linked documents must still be found and transformed, and wall foundation thickness must still come from the three type parameters.

ElementThickness reads the element type name with a Name() call. It reads the wall foundation height, depth and width with GetParameterValue<double> and passes false as the second argument. When it collects sleeve faces, it looks up the source document in Worker.LinkedModels, keyed by GetFileName(). The shared API has moved on. Name is now a property. The linked-document cache is exposed as Worker.LinkedDocuments. The document identity helper to use is GetTitleOrEmpty(). The second argument of GetParameterValue probably now acts as a typed fallback value, so a bool no longer fits a double read.

I am keeping each change a direct swap and not reworking the logic. The wall foundation read gets 0 as its fallback. A missing depth or width type parameter then reads as zero, and height / (depth * width) gives infinity or NaN, not an exception, as the existing comment already says. The lookup key changes from file name to title. That works only if the cache is keyed by title, and it probably is, given the rename. I still need to confirm how LinkedDocuments is filled. If the key does not match, every linked document falls into the (null, null) branch and its geometry stays untransformed with no error.

The command and the settings form are changing at the same time: they are moving to PlacementDefinitions, LinkedModelSources, GetSleevePlacements and similar names. This file has to stay consistent with them. Tests should cover three things. First, a wall foundation with a missing depth or width produces a non-finite thickness and does not throw. Second, an element in a linked document is found by title and its faces are transformed. Third, an unknown source document still leaves its faces untransformed.